When a user enters a value that duplicates an existing one, the application has no standard message for it in the GARMETOR message catalog. It should show a clear, consistent Polish message saying the value must be unique and naming the affected field or object.

The messages class is a flat set of static methods, each returning a Polish sentence with the caller's object or operation name concatenated in. XKP030 ("Operacja nie została wykonana") is followed directly by XKP032 ("Niepoprawny zakres wartości"), so there is a free slot at 031. None of the existing texts fits a duplicate: reusing the range message or "operation not performed" would mislead the user about what went wrong. I'll add a method in that free slot, written the same way: it takes `obiekt` and returns a uniqueness sentence built around it. That keeps the numbering sequential and the calling convention identical to its neighbours.

The validation code that detects duplicates probably lives elsewhere and needs a look, so it reports this message with the field's display name. A null `obiekt` simply concatenates as an empty string, as in the other methods. A test should check that the returned text contains both the uniqueness phrase and the passed object name. Another test should confirm that entering a duplicate value surfaces this message rather than a generic one.